After the file list is fetched, the seasons come through but the file list the view binds to stays empty, so users see seasons and no files to download. The list should hold the files of every fetched season whenever a fetch succeeds.

Right now GetFileListAsync builds a local seasonList from the reply, adds the returned seasons with AddRange and assigns it to SeasonList. It never touches FileList. The comment on FileListTips even says FileList is never filled, so whatever binds to FileList shows nothing. The fix is to derive FileList from the same seasonList at the point where SeasonList is assigned. I flatten each season's File collection with SelectMany. I skip seasons whose File is null so a partially filled reply doesn't throw. Doing it in the same spot keeps both lists in step. A failed or empty reply still leaves both unchanged, and I'll reword that comment and the FileListTips comment to match.

Since I assign the FileList property rather than mutate a collection, I'm counting on its setter to raise the change notification. That needs a quick look. The exact result type matters too. It is probably a list of the same element type as a season's File items, so ToList should fit the property's type, but I should confirm.

A test should feed seasons with files, with a null File, and with an empty File. FileList should then hold exactly the concatenated files in season order.